Lists have no extension helpers for common chores: checking that an index is valid, picking a random element with or without taking it out, and adding an item only if it is missing. Callers should be able to write these as calls on the list itself, with empty lists handled quietly.

Today the static extension class in the UnityEngine namespace holds only a helper that assigns list[n] = value. Range checks, random picks and unique adds are left to each caller or to static utilities such as Util.AddUnique. I want them available in extension-call form on the list. IsInRange is simply index >= 0 && index < list.Count. For the random pick I use the int overload of Random.Range(0, list.Count), whose upper bound is exclusive, so the index is always valid. An empty list returns default(T) rather than throwing, though for value types or lists that may hold null this result is ambiguous. PopRandom calls RemoveAt so the next draw cannot repeat the element. That shifts later elements, which is fine for small lists, and it will throw on a read-only IList.

For AddUnique I delegate to Util.AddUnique so there is a single implementation. I take List<T> rather than IList<T> because that utility probably expects a List; I still need to check its signature. I also need to check for other extension methods with these names that could make calls ambiguous. Tests should cover IsInRange at -1, 0, Count-1 and Count. They should check that PeekRandom leaves Count unchanged, that Count successive PopRandom calls return every element exactly once, that both return default on an empty list, and that AddUnique does not add a duplicate.